Two robustness problems come up when saving and comparing chip runs. First, when a chip run is saved with its image data and run details temporarily blanked out, a failure during the save leaves the in-memory object stripped of its images, system ID and timestamps. Second, comparing probe type arrays of different lengths throws an out-of-range error when it should report the mismatch as an inconsistency in probe types.

In the save path, the code stashes `iNumOfImageData`, `ImageDataArrayList`, `SystemID`, `StartTime` and `EndTime` into locals. It then blanks them on `objChipRun` and calls `SaveAs(objChipRun, szFileName)`. Only after that call returns does it restore them. If `SaveAs` throws (an I/O error or a serialization problem), the restore never runs, and the caller's object is left with the blanked values. I am wrapping the `SaveAs` call in try and moving the restore into finally. That way the object comes back intact whether or not the save succeeds, and the exception still reaches the caller. Catching and swallowing the exception here would hide real save failures, so I am not doing that. A test should force `SaveAs` to fail and check that all five fields still hold their original values.

`CompareProbeTypeArrays` loops over `probeTypeArray0.Length` and indexes into `probeTypeArray1` without any check. If the second array is shorter, it throws IndexOutOfRange. If it is longer, the extra entries are silently ignored. I am adding a length check up front that sets `szError` to the existing "Inconsistant probe types." wording and returns. That reports both shorter and longer cases as a mismatch instead of crashing or passing them through. Null arrays are still unguarded; I should probably check whether callers can ever pass one. Tests should cover unequal lengths in both directions.